The method that returns INSERT SQL for the rows of a query gives nothing usable. It repeats the builder's INSERT text once per row with parameter placeholders instead of the row's data, and with no separators between the statements. It also looks up parameters by column name, which fails on the builder's parameters. I want each row rendered as a complete INSERT statement with its actual values, ended by ';', so the output can be saved and run as a script. Separately, the control-number procedure wrappers ignore the ?v_error code the procedure returns. A non-zero code should surface as an error.

Today GetInsertCommandSQL walks each row of the result table and sets a parameter on the builder-generated insert command for every column. It looks each parameter up as "@" plus the column name. The builder numbers its parameters @p1, @p2 and so on, in column order, so the name lookup does not line up with them. It throws for any column without a matching "@name" parameter. Even when values are set, the method appends sqlCmd.CommandText as is. The text never contains the values, only placeholders, and the statements run together with no terminator.

I'll address parameters by position, as "@p" plus the running counter intCtr, since that is how the builder names them. This relies on the builder's parameters following column order. A computed or aliased column has no parameter, so from that point the numbering no longer matches the columns, and the code comment should say so plainly. To put the data into the text, I'll run a regex over the command text that matches @p followed by digits. Each match is replaced with the literal form of that parameter's current value, and a ';' goes after each statement. The \d+ is greedy, so @p10 is taken whole and not read as @p1 followed by a stray 0. Substituting from the parameter collection, rather than rebuilding the statement from the column list, keeps the builder's table and column quoting intact.

For the literals I need a small helper that writes MySQL syntax. DBNull becomes NULL. A byte array becomes an X'…' hex string. A bool becomes 1 or 0. A DateTime is formatted as yyyy-MM-dd HH:mm:ss in the invariant culture. Everything else is converted with the invariant culture, passed through MySqlHelper.EscapeString and single-quoted. Numbers end up quoted, which MySQL coerces into numeric columns. The invariant culture avoids comma decimal separators on some locales. Fractional seconds are dropped by that date format, which is a probable loss worth noting.

In RunGenCtrlNo2Proc, and in the sibling wrapper that binds the same ?v_error output, I'll check the value after ExecuteNonQuery. If its string form is not "0", I throw with the procedure name and the code. One consequence is that a NULL ?v_error converts to an empty string and therefore throws. I need to confirm the procedure always sets it to 0 on success. The existing direct cast of ?v_ctrlNo still throws on DBNull. That is unchanged, and the check now comes before it. The doc comments on both methods should describe the new behaviour.

A test for the insert script should cover several rows with a NULL, a string containing a quote, a byte array, a bool and a date. It should check the exact statements and the ';' after each one, and include ten or more columns so the @p10 match is exercised. For the procedures, a test should check that a zero ?v_error returns the control and sequence numbers, and that a non-zero code throws with that code in the message.